The tutorial's first slide starts whenever anything enters the TutorialStart trigger. Only a layer 8 collider turns the trigger off, so other objects can start the slide again and again. The slide should start only for the layer 8 collider.

Right now OnTriggerEnter calls tutorial.StartFirstSlide() before it looks at the collider. Every collider that enters starts the slide. Only when the collider's gameObject is on layer 8 does the code disable this object's Collider and set the health to 90. So any non-layer-8 object passing through fires StartFirstSlide() again, and the trigger stays live. The comment even records this as intended, but that leaves the tutorial open to being restarted by stray objects.

The smallest fix is to move the StartFirstSlide() call inside the existing layer 8 branch and update the comment to match. I don't want a separate guard, such as a "started" flag. Disabling the collider already makes the branch one-shot. A test should check that a non-layer-8 collider neither starts the slide nor disables the trigger, and that a layer 8 collider does all three things exactly once.